Saving a login through UpdateLogin without changing its user name or password should leave that login in place: it should stay in the same position in the list and still work for signing in. Today an unchanged update can lose the login, so editing a user becomes risky.

Today UpdateLogin calls CreateLogin_Internal with ignoreExists set, which appends a second entry with the same user name and saves it. Then it calls DeleteLogins on the old entry. If the new values match the old ones, DeleteLogins probably matches both entries, which would wipe out the login altogether. Even when only one entry goes, the edited user drops to the end of the list. Doing the add first and the delete second is the root of the problem.

I plan to pass toBeUpdated into CreateLogin_Internal in place of the boolean. Inside, I find the index of the entry that matches its user name and password. I remove that entry and insert the new login at the same index, or append it if nothing matches, then save once. UpdateLogin then only has to reassign toBeUpdated. The test creates alice and bob and updates alice with the same values. It checks that the order is still the default user, then alice, then bob, and that alice can still log in.